Tests that check behaviour under a decimal-comma locale each repeat the same swap-and-restore code around CultureInfo.CurrentCulture, and one test file borrows a helper from another test class. The wanted outcome is one shared place for this, so each test stays short and every test restores the culture the same way.

Today SolveInputTests has an internal DecimalComma() that clones the invariant culture and sets "," as the decimal separator and "." as the group separator. The lateral-model test and the deflection DXF test each save CurrentCulture, set it to that culture, run their work inside try/finally, and restore it. The DXF test reaches into SolveInputTests for the culture. That is repeated ceremony and an odd dependency between test classes.

I'll put a static WithDecimalComma(Action) next to the path helpers in TestFiles, since that class is already shared by every test. Returning only the culture would leave each caller to write its own restore. Taking an action lets the helper own the try/finally, so the culture comes back even when the action throws. Callers assign their results inside a lambda. Because the compiler can't see that the lambda runs, they declare the locals as null first. That applies to both `spa` and the out parameter `texts`. The existing assertions stay unchanged: the solver file still uses a decimal point, and the display text still shows "0,10".